In the car customization menu, leaving the modify screen can leave things in the wrong state. The wheel "watch video" button stays visible after backing out when it should be hidden. The car's main headlight projector does not come back on when the stored light color is restored. Backing out should hide every video button and leave the restored headlight visible and correctly colored.

In the reset block that hides purchasebtn, Neon_watch_video and Headlight_watchvideo, the last statement calls Headlight_watchvideo.SetActive(false) a second time. That is a copy-paste slip, and it means Wheel_Watchvideo is never hidden. I'll replace the duplicate with the wheel button. In the two branches that restore the stored headlight color, the code loops over the HeadLights lens flares and then sets the colour of Main_HeadLight's Projector material from All_neoncolors. It never activates Main_HeadLight, though. If an earlier preview or reset turned it off, the colour changes but nothing shows. I'll call SetActive(true) on Main_HeadLight in both branches, just before the material colour is set. I'm doing this at the restore points rather than hunting down whatever turned it off, because restoring the stored state should put the light fully back.

A test should check three things after back_from_carmodify: the Main_HeadLight object is active, WheelVideoBtn is inactive after a wheel preview, and the stored presets stay the same. The helmet, glove and suit video buttons in the scene setup are parented to the screen rather than their boxes, so they may stay visible. Parenting each to its box probably fixes that. The test should also confirm HelmetVideoBtn is inactive after backFrom_Drivercustom.